Every popup of this type that gets created stays in memory for the life of the application, even after it is closed and nothing else refers to it. Screens that create popups again and again keep growing. Each mouse release in any window also does more work over time, because every popup ever created still reacts to it. Popups that are no longer used should be freed normally. Outside-click closing must keep working for the popups that are still alive, including for releases that other controls have already handled.

Right now the `PopupOutClose` constructor calls `EventManager.RegisterClassHandler` on `Window` for `MouseUpEvent`, with a delegate bound to the instance's `OnMouseUp`. Class handlers are global and WPF gives no way to unregister them. So every construction adds another permanent handler. That delegate keeps the popup strongly rooted forever, and each mouse release fans out to every popup ever created, live or not. That is the leak and the growing per-click cost.

I can't remove a class handler, so I want to register it only once. I'll move the registration into the static constructor, keeping `handledEventsToo` true so already-handled releases still arrive. The static `OnWindowMouseUp` then forwards to the instances. To avoid rooting them, each constructor adds a `WeakReference` to a static list instead of a delegate. I could instead attach instance handlers to the owning window and detach them on close or unload. But the popup doesn't reliably know its window at construction, and the existing design leans on the window-wide class handler, so a weak registry is the smaller, safer step.

On each release I walk the list backwards under a lock. I prune references whose target has been collected and gather the live ones in creation order. I call `OnMouseUp` outside the lock, on that snapshot, so a handler that creates or closes popups can't change the list while I'm iterating it or deadlock on it. Pruning is lazy and only happens on mouse up, which is fine. Popups that are alive but closed still receive the call, as before. Whether `OnMouseUp` ignores closed popups still needs a look. A test should show that a dropped popup is collected after a GC, and that an open popup still closes on an outside release.